Closing a worker shift books the wrong cash total, and it disagrees with the X report. Encashment is counted as cash coming in instead of leaving the cash box. Refunds and returns raise the total instead of lowering it. The cash the cashier counts at close is not kept on the shift, and nobody can see whether the till was over or short. The close should book the same cash total the X report shows, keep the counted cash, and record the size and direction of any difference.

When a worker shift closes, the service builds its payment totals, runs CalculateShiftTotals and creates the closing transactions. It never stores amountInCash on the shift, so the counted cash and any gap are lost. Two sign errors inflate the totals. The transaction grouping treats both Income and Collection as money coming in, grouped by account type with non-cash accounts reported as card. And the refunds and returns that CreateReturnOrderTransaction and its refund counterpart return are already negative, yet the code wraps each one in a new PaymentDuringShift with the amount negated. That double negation turns money paid back into money taken.

For the grouping, I'll limit the first group to Income. Collection probably belongs with the money leaving the cash box further down, the way the shift view counts it. That still needs a check so encashment is subtracted exactly once. For refunds and returns, I'll concatenate the results as they come. Negating inside those producers instead would touch every other caller. After CalculateShiftTotals I'll set CashAtEndOfShift to amountInCash and set Difference to the absolute gap from TotalCash. ShiftDifferenceType is None when they are equal, Plus when the count is higher and Minus when it is lower, so the amount stays non-negative and the sign lives in the type.

Since encashment no longer counts as cash-box income, the balance recalculation has to credit Collection transactions to their ToAccountId the way it credits transfers. The enum comment about seeded closing categories also needs updating. A test should run the full sequence: a float of 100, a 100 cash order with 40 returned, income 1000, encashment 300 and outcome 50. It should check that the close books 810 in cash, keeps 800 counted with Minus and a difference of 10, and adds 300 to the main collection account's balance.